The audio controllers' error event is named with a misspelling, "OnErrorOccured". Because subscribers see this public event name, the typo spreads into every handler name. The event should be spelled "OnErrorOccurred" everywhere it is declared, raised and subscribed to in the speaker client forms.

This form subscribes to audioGroupController.OnErrorOccured and handles it in AudioGroupController_OnErrorOccured. The handler reads the AudioException from the sender rather than from the event args. The misspelling starts on the controller's event and carries over into the handler names. Renaming only the local handler would leave the typo in the public event, so the event declaration and every place it is raised need to change too. That lives in the controller classes, which I still need to check. The speaker form's subscription and its SpeakerController_OnErrorOccured handler change the same way.

This is purely a rename. The handler body, including the cast of sender to AudioException, stays as it is. Any subscriber I miss will fail to compile, so the build itself catches stragglers. I should also search for the old spelling in other consumers, in reflection strings and in documentation. A test only needs to confirm that raising the event still reaches the handler and that the error gets reported.